The import block type, CnsPartRotation.ImportBlock, exposes its fields under meaningless names: class155_0, class155_1, bool_0 and string_0. Code that builds or reads these blocks is hard to follow because nothing says which layer holds cut geometry, which holds attach geometry, what the flag means, or what the string is. The fields should have descriptive names so the import code reads clearly.

In this file, each child block gets a cut layer and an attach layer. They are stored in class155_0 and class155_1, the flag bool_0 is set to true, and the child's name goes into string_0. The two single-block builders fill the same two layer slots and leave the flag false. Downstream, the part-building code reads class155_0 for geometry to convert and class155_1 for attachment. It also branches on bool_0, both to choose whether to search for a frame loop and whether to number part names. I'll rename the fields to Primary, Secondary, IsEnabled and Label. These names describe each slot's role without tying it to cut or attach, since the code that builds the layers already says that.

This is a pure rename with no change in behaviour. Every reader and writer has to move together: the ImportBlock definition itself, the conversion code in PartEditing, and probably any other consumers, which still need a search. While I'm there, other unclear members nearby, such as the results browser's method_5 and the endpoint's string_0, can get clearer names too. A test should confirm that multi-block imports still produce numbered part names and that single-block imports still pick the largest loop as the frame.